In an ARAM story fight, and in the rune war, the pause button opens a pause dialog that is loaded from its own prefab. Our prefab table does not know those prefabs, so that pause cannot be exercised under the host run at all. The ARAM pause should name both sides' heroes in its four corner slots, and its option, surrender and continue buttons should answer. Continue should bring the HUD back. The rune war's pause should also load. Without this, neither mode's pause flow can be covered by tests.

The prefab table in Prefabs maps a resource path to the component type it carries, and a second table maps paths to builder lambdas that lay out the children the code expects. HUD_LevelInfo, HUD_Rewards, HUD_LevelOption and others are there, and HUD_LevelOption's builder already hides ARAMDialog and PauseDialog and wires the plain pause's ContinueBtn. Neither "UILocal/Prefabs/HUD_ARAM_PauseDialog" nor "UILocal/Prefabs/HUD_Rune_PauseDialog" is registered. So when the level option loads the mode-specific pause in place of the plain one, there is nothing to build it from. HUDLevelOption.ARAMDialog, HUDLevelOption.uiOption and HUDARAMDialog.uiOption are inspector fields the prefab leaves empty, because the code makes them when a fight first pauses. The empty-field check in s_unset needs to list them, or it will flag them.

I will register both paths with HUDARAMDialog and HUDRunePauseDialog. The ARAM dialog needs a real builder. Its private Dialog field is the panel that is shown and hidden. The generic build probably puts the parts named by its fields straight under the root, so I move every direct child under the panel except the panel itself and recheckQuit. recheckQuit is a separate confirmation that must stay outside and start hidden. I take the children with ToArray before reparenting, since changing parents while enumerating a Transform would skip entries.

LT, LB, RT and RB are private fields whose type is a struct of parts, one per hero slot. Naming each part by hand would tie the builder to that struct's layout, so I reflect over its fields. I build a child named after the place under the panel. Any GameObject field gets that child. Any Component-typed field gets a child named after the field, carrying that component. Fields that are neither are left alone. Because the struct is a value type, GetValue hands me a boxed copy. I must SetValue the boxed state back onto the dialog, or every assignment is lost. OptionBtn, SurrenderBtn and ContinueBtn need a UIButton each, so taps reach them once they sit under the panel. I still need to check whether the rune pause dialog's layout also needs a builder, or whether registering its type is enough.

The pause also depends on HUDGameUI. ToggleHUDByIndex currently indexes the children of m_ctrl.contents, which does not match the index meanings its callers use. That file is being reworked to map indices to named parts, and to let a shown part re-enable movement. Showing the HUD again also has to reactivate the enemy's portraits when HUDCharacterState made some, which matters for continue here.

The test should enter an ARAM story fight and wait for the pause button and the clock. It then taps PauseBtn and asserts that ARAMDialog is active and that "Mage" and "Priest" appear as hero names. The gamepad and pause button should be hidden while level info stays up, and the clock should hold over 60 frames. After ContinueBtn the dialog should be inactive, the pause button and HUD_EnemyPlayerStats back, and the clock moving again. A second test should cover the rune war's pause, check that the fight keeps running, and check that each of its buttons answers.